The game-flow script that drives mix mode, end-of-game results, level unlocks, combos, bonus dragging and the "more time" video popup is hard to read. It is full of one-letter and throwaway names like `l`, `k`, `s`, `b`, `bb`, `tmp`, `temp`, `gItem` and `lst`, and the mix-mode picker switches on bare 0, 1 and 2 instead of the game modes they stand for. I want the names and the mode choice to say what they mean so the next person can follow the code. Gameplay, text and flow must not change at all.

Right now the mix-mode picker draws `rand` from `UnityEngine.Random.Range(0,3)` and loops until it differs from `(int)lastMode`. It then switches on the raw integer, with case 1 for Invasion, case 2 for TimeAttack and case 0 for DefendThePizza, the last one marked only by a comment. The rest of the file works but hides its intent behind names: `WaitForEndGame(int k, int s)` is really killed and score, `SetUnlocked(int l)` and `SetPLevel(int l)` take a level, `tmp` in `SetUnlocked` is the previous max level, `gItem` and `v` in `DisplayCombo` are the combo object and its position, `temp`, `b` and `lst` in the ads popup are the popup, button labels and actions, and `SetBonus(Bonus b, Vector3 pos, float r, BonusButton bb)` has three cryptic parameters.

The real problem is the picker. Since the loop compares against `(int)lastMode`, `lastMode` is probably a `GlobalEnums.eGameMode`, so the integers are already being treated as enum values. I'd rather make that explicit than add a separate int-to-mode table. Casting `rand` to `GlobalEnums.eGameMode` in the switch and labelling the cases `Invasion`, `TimeAttack` and `DefendThePizza` states directly what each branch is, and it drops the comment. A lookup array would add a second place where the mapping lives. Before relying on the cast, I still need to check in `GlobalEnums` that DefendThePizza, Invasion and TimeAttack really have underlying values 0, 1 and 2. If they don't, the cast would silently send mix mode to different modes than today. The range of 0 to 2 is unchanged, so no new branch is reachable.

Everything else is plain renaming to descriptive names: `killed`/`score`, `level`, `previousMaxLevel`, `comboItem`/`position`, `popUp`, `buttonLabels`/`actions`, and `bonus`/`radius`/`button`. The logic around them has to stay identical. That covers the `previousMaxLevel/10 == level/10` early return, the `res_place` index built from `level/10 % 5 + 1`, the 0.1f offset on the combo position, the `videoWatched < 3` limit, and the Tutorial check in `SetPLevel`. `SetBonus` is public, so I need to search for callers that use named arguments, because those would break on a parameter rename. Positional calls are fine. The `radius` parameter is still unused inside `SetBonus`. I'm only giving it a readable name, not changing its role.

The neighbouring game-mode scripts have the same habit and get the same treatment. In the shared `GameMode` base, `script` becomes `insect`, `t` becomes `touch` and `h` becomes `hit`. `TimeAttack` gets `totalTime`/`timeStep` and `bonusParent`. `Tutorial` gets `weightedTypes`, `rate`, `delay` and `disableBg`. In `Tutorial` the `(Insect)` cast on `sp_insects.Allocate()` also goes, which only compiles if the pool already returns `Insect`. That is worth confirming in the pool type. Any other files that call the renamed public `LoadLevelParametrics` still need a look for named arguments.

Edge cases are mostly about not changing behaviour by accident. Lambdas in the popup capture nothing renamed. The coroutine's parameters are only used inside it. Renaming a local that shadows a field would be a bug, so for `position`, `level` and `score` I need to check the class has no field with that name that the method body meant to read. `score` especially is worth a look, since the game mode has a scoring concept.

For tests, behaviour should pin down a few things. Mix mode must never pick the same mode twice in a row, and each of the three values must land on the intended mode script. `SetUnlocked` must show the unlock text only when the level crosses into a new group of ten, and the `%1s`/`%2s` substitution must produce the same string as before. `SetPLevel` must give the same label in FreeStyle and in normal modes. The ads popup must still choose the single or double variant by `Advertisement.isReady()` and `videoWatched`.